The refresh-button code names the manual refresh cooldown `left2`, which says nothing about what it holds and reads like a leftover counter. Give this value a name that says it is the manual cooldown, so the branch logic and the cast comment are easy to follow. Behaviour must not change.

Right now the code reads the manual refresh cooldown from GetHandleRefreshCd into a local called left2. When it is negative, the manual refresh is available: the label shows the auto-refresh text and the button widgets are un-grayed. Otherwise the widgets are grayed, and the remaining time is cast to uint, formatted with TimeUtil.Format and shown in red. The comment above the cast also says left2, so anyone reading it has to work out what "left2" means. The "2" hints at some earlier "left" value, probably the auto-refresh countdown, which makes the two easy to mix up.

I'll rename the local to manualCd and update the comment to match. The comparison stays < 0, and the cast stays guarded by it, because the else branch only runs when the value is >= 0, so the uint conversion still keeps its value. This is only a rename inside the method, so nothing else has to change. There is no new behaviour for a test to check. At most, an existing check on the gray/red label states for negative and non-negative cooldowns should still pass.